The parameter parser's request-creation call has grown a pile of per-caller switches (header handling, table mode, EFIR field lookup, optional-argument support, error tolerance) that each function passes differently. Callers, including the end-of-day archive function, should rely on uniform parser behaviour without these switches, while bad arguments still clear stale results.

In this end-of-day archive function I prepare the call, then call BaseParamsParser.TryCreateRequest with formulaTableHasHeader: true. On failure I call ClearDataAreaIfRequest(request) and return ErrorReport(request), so rows from an earlier result do not sit under an error. The parser's signature is being slimmed across the project. Other callers drop tableMode, usingEfirFields and optionalArgumentsSupported, and ignoreErrorParse becomes ignoreErrors. So this call drops the header flag too. I'm not adding a replacement argument here, because the point is that callers stop tuning the parser. Whatever header accounting remains probably lives in the parser or the request type now, and I still need to check that.

The comment loses the header remark but keeps the clearing rationale. The table-definition helpers now sit in their own Common.TableExtensions namespace, so this file needs that using to keep compiling. A test should pin down that a bad argument still returns the error report and clears exactly the old data area, header row included, with nothing left above or below it.